The variable that holds the Addressables lookup key is named `traitvalue`, so it reads like a trait's value rather than the composed group/trait/value key. That is confusing beside the real value variables. It should carry a name that says what it is, in every file that builds such a key.

In this method I lower-case `item.value` into `val`, skip unused traits, and may rewrite `trait_type` to "default". Then I build `group/trait_type/val` into a variable called `traitvalue` and pass it to `Addressables.LoadResourceLocationsAsync`. The name suggests a trait's value, yet the string is a full lookup path. Next to `val` and `item.value` that invites misreading, which matters because the comments already warn that different places build keys differently (apostrophe handling, lower-casing, patching).

I rename it to `addressableKey`. That is a pure rename with no change in behaviour: the key is still composed the same way and the same Addressables calls happen. The sibling file uses the same name for its resource-location lookup, its `LoadAssetAsync` call and its reporter messages, so I rename it there too for consistency. The logged and reported text is unchanged because only the variable is renamed. No new test is needed; existing lookups should resolve exactly as before.